On a tablet or desktop, opening a patient's Treatment Plans from the eClipboard shows the plan list with nothing beside it. The detail pane stays empty until the user taps a plan, even though there is plenty of room to show one. The pane should open already showing the plan the module marks as selected, or the first plan in the list if none is marked, whenever the patient has at least one plan. This should be covered by a test that runs at tablet size.

After filling the list view model from moduleData.ListTreatPlans, the current code checks whether the idiom is Tablet or Desktop. It calls vm.OnItemSelected with moduleData?.TreatPlanXSelected only when vm.ListItems is null or empty. The comment admits this, so the side-by-side pane gets populated only in the useless case where there are no plans. When plans do exist, the secondary context is never set and the summary stays blank. The condition is simply inverted.

I plan to flip the check so it fires when ListItems is non-null and has at least one item. I'll pass TreatPlanXSelected if the module provides one and fall back to ListItems.ElementAt(0) otherwise. Preferring the module's selected plan keeps any existing selection logic, and the fallback covers a fresh open where nothing is chosen yet. I'm not adding a separate "select first" path in the view, because this method already runs right after the items are added and is the natural place to do it. With no plans, nothing is invoked now, so the summary pane won't be handed a null item. Whatever OnItemSelected does with null probably deserves a look, but that case no longer reaches it. Phones are unaffected because the idiom check stays.

The test starts the app with web injection and sets the idiom to Tablet. It loads module data for patient 15 with no plan preselected and overrides the secondary VM factory with a TreatPlanModuleSummaryVM. It then gets the primary page, passes the data through PassModuleDataToViewModel, and pushes the page. It should pin down two things: GetSecondaryContext succeeds, and the summary's SelectedItem TreatPlanNum matches the first list item's. Adding the using alias for ViewManager resolves the ambiguity with the patient namespace import.